The Excel import has two faults. On a machine whose culture uses a decimal comma, such as German, a fractional number cell does not come in with its value: 2.5 in the workbook does not arrive as 2.5. Also, "Add & Append File" of a second workbook runs the column's reported-value mapping over rows that an earlier import already mapped. With a DEFAULT pair, the earlier rows get overwritten, so "Plugged" turns into "Other". Numbers should import unchanged under any culture. An append should map only the rows it brings in and leave existing rows alone.

When a double-typed column is filled from the workbook, the import handling takes the cell's text in `val`. An empty string becomes 0D. Anything else goes through `Convert.ToDouble(val, CultureInfo.InvariantCulture)`. The comment above the first of the two places that do this says the invariant culture is chosen so that "1,5" does not read as 1.5. The text in `val` is probably produced in the thread's current culture, though, so under de-DE a cell holding 2.5 probably arrives as "2,5". The invariant parse then treats the comma as a group separator and yields 25 rather than 2.5. The text and the parse disagree about the culture, and I'll confirm how `val` is built before relying on this.

I could read the numeric value straight off the cell and skip the text, but the surrounding code works through strings and the parser for every column type. The smaller and more consistent step is to parse with the culture that wrote the text. So both `Convert.ToDouble` calls switch to `CultureInfo.CurrentCulture`, and the comment says so, since its current claim becomes wrong. The empty-to-0D branch stays as it is.

The second fault is in the mapping pass after rows are read. The loop runs from 0 to `ds.dataTable.Rows.Count`, and the comment admits it includes rows that existed before this import. A plain mapping like PLG=Plugged is harmless to re-run, because "Plugged" matches nothing. A DEFAULT pair catches every unmatched value, so an already-mapped "Plugged" becomes "Other" on the next append. Making the mapping idempotent isn't practical, because a mapped value can legitimately collide with a raw one. I'll record `firstNewRow = ds.dataTable.Rows.Count` before reading starts and start the loop there. Under Replace the old rows are probably cleared before that point, so `firstNewRow` would be 0 and every imported row still gets mapped. I need to check where the clearing happens, because capturing the count before the clear would skip rows.

For tests, I'll build small workbooks with the spreadsheet control, save them to temp .xlsx files, and describe them with `XLSImportHandling.CreateImportStructure` using a heading range at row 0 and data from row 1. The first test starts a source with one old row, sets the thread culture to de-DE, replaces with a workbook holding 2.5, and asserts a single row whose "Row" is 2.5. It restores the culture and deletes the file in `finally`.

The second test sets "PLG=Plugged;DEFAULT=Other" on Code. It replaces with a workbook holding PLG, then appends one holding OK, and expects exactly "1|Plugged" and "2|Other". That pins down both that the new row is mapped through DEFAULT and that the first row is not mapped a second time.